Validation of creditors and debitors is being unified so that every business object exposes the same validation call with a common return type, instead of each class returning its own enum. The creditor and debitor import routines still expect the class-specific result and fail to build against the shared signature. The imports must keep working exactly as before, branching on the creditor- or debitor-specific validation outcomes when creating accounts.

The import code calls ValidateObject on the current creditor or debitor right after reporting "Erstelle" plus the account number through EigenImportProgress. It assigns the result directly to a local of type cKreditor.enValidation or cDebitor.enValidation and switches on it, starting with the OK case. There are four such call sites: two for creditors and two for debitors. In each type, one sits inside the null check on the current record and the other inside a try block. ValidateObject probably now comes from a shared base or interface with a general return type, possibly an int or a common enum, so the implicit assignment no longer compiles. I still need to check exactly what that return type is.

The smallest fix is an explicit cast to the class-specific enum at each call site. The switch statements and all case branches stay untouched. I prefer this over adding per-class typed wrappers or changing the switches to compare raw values, because the enum names keep the branches readable and the cast keeps the mapping in one spot per call. The risk is that the cast only works if the numeric values ValidateObject returns match the members of cKreditor.enValidation and cDebitor.enValidation. An unmatched value would silently fall through to the default branch, if one exists. A test should import records that trigger each validation outcome for both creditors and debitors, and confirm the same branch runs as before.